The keypad upgrade form opens the selected COM port with a bare .NET serial port, unlike the project's own extended serial port class. The upgrade should go through that extended port so the keypad link behaves like the project's other serial connections.

Today KeyPad_Upgrade keeps its port in a field typed as the framework SerialPort. After switching the CP2103 setting and waiting a second, it builds the port by passing the name from kpu_com_cbo to the constructor, then sets StopBits, DataBits and the rest inside the try block. I want the field and the construction to use SerialPortExtension instead, so the upgrade probably picks up whatever extra handling that class adds on top of SerialPort. That behaviour still needs a look before I rely on it.

I set the port name with an object initializer (PortName = kpu_com_cbo.Text) rather than a constructor argument, because I'm not sure SerialPortExtension offers a string constructor. The later settings stay as they are and should still apply, as long as the class derives from SerialPort or exposes the same properties, which I need to confirm. The other uses of sp in this form also need checking against the new type. A test should show that the chosen COM port name reaches the port, that the stop bits and data bits are applied, and that the upgrade still opens the port and fills kpu_progressbar.